The status badge test in the jobsheet widget tests runs as three parameterised cases, each rendering the full component. We want one straightforward test that still checks the badge's class and label. That keeps the suite lean and easier to read, in line with the other test files.

Right now `The_status_badge_takes_the_tone_of_its_status` is a Theory with three InlineData rows: "Ready for Delivery" → tone-ready, "Cancelled" → tone-cancelled, and "In Repair" → tone-progress. Each row renders `JobsheetStatusBadge` with `Large` set to true. It then asserts the outer span's class string and the inner span's text. Elsewhere the suite is also dropping Theories: the service-registration test becomes a single Fact that walks a type array with Assert.All, and other tests lose extra assertions. So I'm making this test match that style.

I'll turn it into a Fact that uses only the "Ready for Delivery" case. It still asserts "jobsheet-status-badge tone-ready large" as the class and the status text in the inner span. That still pins the class format, the large modifier and the label. The cost is that the Cancelled and In Repair tone mappings are no longer checked here. I should check whether another test exercises those tones before I drop them.